When gamepads are connected and a gamer is still in keyboard-and-mouse mode, handing a free gamer a player index can fail because no gamepad was disconnected. A free gamer in that situation should get an available connected gamepad instead of the game crashing.

Right now, inside the branch where numConnectedGamepads is above zero, a logicalGamer in InputMode.KeyboardAndMouse always takes disconnectedGamepad.Value, and the free gamer takes firstFreePlayerIndex.Value. That assumes a gamepad was just disconnected. When gamepads are connected and nothing was unplugged, disconnectedGamepad has no value, and reading .Value on an empty nullable throws. So this case needs its own handling instead of being forced through the swap.

I keep the existing swap but only run it when disconnectedGamepad.HasValue. I add a second keyboard-and-mouse branch for the case with no disconnected pad. There the logical gamer stays on keyboard and mouse, and the free gamer gets availableGamepad. I guard that with HasValue too, so if no pad is free the free gamer is left as it is. The other input-mode branch stays unchanged. I also should check whether firstFreePlayerIndex can be empty in the swap path. Tests should cover keyboard-and-mouse mode with a connected pad and no disconnect, with and without an available pad, and the existing disconnect swap.